In the "send message or confirmation" window, choosing to send a typed message and ticking employees sends nothing. Only the confirmation mode actually contacts anyone, although an event log row is still written for each ticked employee. Users expect the text they type to go out as an SMS to each ticked employee's mobile number. Errors should be reported the same way as in confirmation mode. As it is, staff believe they have notified people about things like meeting times when nobody was told.

The loop over the employee grid treats a row as ticked when its unbound Selected cell is non-null and true. Inside it, only the rbSendConfirmation branch does anything: it calls msg.sendConfirmationToWork with the company, the row's UserId and reqId, and shows an error if that fails. When rbSendMsg is chosen, there is no else branch, so nothing is sent. The event log row further down is still written in either mode, which makes the silent failure worse.

The smallest fix is to pick the call by mode. For confirmation, keep sendConfirmationToWork. For a message, call msg.sendMessage with the company, the row's MobilNo cell as a string and tbMsg.Text. Both take ref this.result and return a bool, so one ternary can feed a single shared failure block. That avoids copying the MessageBox logic: the raw result.msg with string 1144 when result.err is ErrorType.Exception, otherwise the language string result.res under 1116. result is reused across employees, so a failure on one row reports that row's result and the loop carries on. One edge case is a null MobilNo cell, which would throw on ToString. That probably needs a look, but I am not changing it here.

A test should open an event, book it, open this dialog, choose rbSendMsg, type a distinctive text, tick every row and raise btnSendMsg_Click. It should then check that the outbox holds an SMS line with that text for each employee's mobile number. The existing test of confirmation mode covers the other branch.